Two tests in this suite still claim that the supplier list (frmnhacungcap, which frmMain.OnSupplierClick opens) cannot be created, and that the quick purchase entry behind frmmuahang's Add button cannot open. Both depend on hidden constants being read as 0. Those screens are now expected to build, so the claims are out of date and the tests would fail. The suite should stop pinning those failures, and its comments should still describe the supplier dialogs accurately.

Right now SupplierListIsBuiltFromHiddenConstants expects new frmnhacungcap() to throw InvalidEnumArgumentException. Its reason is that the designer sets the grid's column sizing from a hidden constant read as 0. QuickPurchaseEntryIsBuiltFromHiddenConstants puts a frmmuahang in a tab, clicks btnAdd, and expects ArgumentOutOfRangeException from a DateTime built out of zeros. Judging by the matching edits in other test classes, those constants probably no longer come back as 0. The frmMain timer, promotion-code list, booking list and report tests lose their failure assertions the same way. The two invoice and booking edit screens now fail later, with IndexOutOfRangeException on their column arrays. Left as they are, these two assertions would fail.

I'm removing both tests rather than flipping them to assert that construction succeeds. Merely building the form proves little. The real coverage belongs in tests that drive the screens, and I'd rather add those separately once I've checked what each screen's lists and SQL do. The Job 2 comment above AddSupplier explains the dialogs in terms of the list that couldn't be built, so it needs to shrink to say the dialogs are driven as frmnhacungcap's Add and Edit create them. I'll leave the supplier dialog helpers and the purchase deletion test alone. Whether the quick purchase entry can now be driven end to end still needs a look before I write a test for it.